The text-drawing helper cannot be called with just a rotation and origin; callers must also spell out scale, sprite effects and layer depth. Its layer depth also only accepts whole numbers, which does not fit the fractional depths SpriteBatch uses. Callers should be able to do both.

Today the full DrawString helper takes spriteBatch, font, text, position, color, rotation, origin, scale, spriteEffects and an int layerDepth, inside a try block. The int is the odd part: SpriteBatch's layer depth is a float, so a caller holding a float depth cannot pass it without a cast, and the int only widens when it is handed on. I will change the parameter to float. Existing callers passing int literals still compile through the implicit widening.

For the simpler case I will add an overload that takes everything up to origin and forwards to the full one with scale 1f, SpriteEffects.None and depth 0. That matches what a plain draw means, and it keeps the try handling in one place rather than copying it. Forwarding 0 resolves cleanly to the float parameter. Adding an overload next to the existing ones risks ambiguous calls, so I still need to look at the other DrawString overloads in the file. The new popup message code calls DrawString with only a position and a color, and I need to confirm which overload that binds to. A test should check that the short form draws the same as the full form with scale 1, no effects and depth 0, and that a fractional depth is passed through unchanged.